Several absence-related screens contain redundant `(int)` casts: on the literals 0 and 1 passed to the absence request, on the absence sums, and on the weekday value. They add noise and suggest a type conversion that isn't happening. Remove them without changing behaviour.

Here, `reqGunduz` and `reqGece` each get the calendar and then a selector, written `(int)0` and `(int)1`. The comment says 0 feeds the day lessons and night duty, and 1 feeds the course rows. An integer literal is already an `int`, so the cast does nothing except make a reader wonder whether some other type was intended. The same noise shows up in the neighbouring screens: `(int)` wraps `DevamsizlikGunduz ?? 0` and `DevamsizlikGece ?? 0` inside the sums, and `intday` is cast in the week-start calculation. Those casts are probably no-ops too, since the fields are likely `int?` and `intday` is likely an `int`.

The one risk is overload resolution. I still need to check whether `RequestMessage.Add` has an overload that takes an enum or a long. A bare `0` converts implicitly to any enum, but so does `(int)0`, since both are constant expressions with the value zero, so it binds the same as an explicit `int`. If `Add` only takes `object`, both forms box an `int`. A test should confirm that `GetirTarihAraligiIleHesabaKatilacakDevamsizlik` still receives 0 and 1 as `int` and returns the same two lists.